The working-mode and PDO-direction enum members are named inconsistently across the communication layer. The "no valid mode" state is written as Invalid in one place and UNKNOWN in another, and the PDO directions use the short Rx/Tx forms. Both enums should use one agreed spelling everywhere: Unknown for the undetermined working mode, and RxPDO/TxPDO for the PDO directions. The process manager must then still build and behave as before. Callers that receive the failure result of a get-working-mode request should keep getting the "unknown" mode, not a stale value.

The CANopen process manager uses two enums heavily. WorkingMode starts each get-working-mode cycle with WorkMode set to WorkingMode.Invalid. It is also the placeholder in CheckWorkingModeForScanning and CheckWorkingModeForExecution, and the out value that CommunicateToGetWorkingMode returns on its failure branch. PdoDirection, through its Rx and Tx members, drives the PDO download state machine. CurrentPdoType records which list is being walked. DownloadPdo and DownloadPdoMapping use pdo.PdoType to choose between IndexCurrentRxPdo and IndexCurrentTxPdo. The LoadData handlers move from the Rx list to the Tx list and then on to the init SDOs.

The need is naming consistency. The enum definitions are being unified on Unknown, RxPDO and TxPDO. The event-raising code for a failed get-working-mode already spells the undetermined mode UNKNOWN, while this file spells it Invalid. Once the definitions carry a single name, every reference here has to follow, or the project will not build. I am keeping to a pure rename. Each Invalid becomes Unknown, each Rx becomes RxPDO, and each Tx becomes TxPDO. No comparison or branch changes. The ternaries and if-conditions keep the same shape, so the Rx/Tx index selection and the transitions between DownloadRxPDO, DownloadTxPDO and the SDO stage should behave exactly as they do now.

One alternative would be to keep the old members as aliases that point to the new ones, so nothing else has to change. I would rather not. Two names for one value is the inconsistency this task is meant to remove. In a switch, or when an enum value is printed, an alias is easy to mistake for a separate state. Updating the call sites in one pass keeps a single spelling everywhere.

There is one edge case a compiler will not catch. If any enum value is turned into a string, through ToString, Enum.Parse, logging that is later parsed, or a saved configuration that stores the name, then the rename changes observable text or breaks parsing. That still needs a look across the project. The numeric values matter too. These values are probably sent in CANopen frames or saved somewhere, so the underlying integers must stay what they are now. I will check that the enum definitions keep the same ordinals, or explicit values, for the renamed members. The comment about IndexCurrentTxPdo possibly pointing at a disabled or missing PDO describes a separate concern that deserves its own look. This rename does not touch that path.

Outside this file, the OnFinishGetWorkingMode failure path has to use WorkingMode.Unknown, and any other code that uses the old member names needs the same treatment. A search for Invalid, UNKNOWN, PdoDirection.Rx and PdoDirection.Tx across the solution should turn up the remaining references, including any UI or serialization code.

For tests, I want a failed get-working-mode to finish with WorkingMode.Unknown and a failure status. A download sequence over a slave with both Rx and Tx PDOs should use IndexCurrentRxPdo for RxPDO entries and IndexCurrentTxPdo for TxPDO entries in DownloadPdo and DownloadPdoMapping. It should also move from Rx to Tx to init SDOs in the same order as today. A small assertion that the enums' numeric values are unchanged would guard against a silent change in the protocol or in saved data.